When a cluster already has a keep-apart DRS rule, adding or enabling a keep-together rule does not get a proper conflict check against it. The check should flag a conflict only when the new keep-together rule holds both VMs that the existing rule keeps apart. Otherwise the rule should go through normally.

In the conflict check against an existing anti-affinity rule, the code gathers that rule's VMs as string ids into vmList. When the incoming rule is a VMAffinity rule, it casts the rule to DrsVMAntiAffinityRule and hands it to CheckAntiAffinityDrsRuleForConflict. That cast is wrong for an affinity rule, so it probably fails outright instead of answering the question. The comment above it also describes the wrong direction. What I want is the anti-affinity test with the sides swapped. The existing rule's vmList supplies the two VMs to look for, and the new affinity rule's VMIds is where I look for them. There is a conflict when both vmList[0] and vmList[1] appear in those ids.

I considered reworking CheckAntiAffinityDrsRuleForConflict to accept either rule type. Doing the membership test inline with Array.IndexOf on the VMIds of the DrsVMAffinityRule keeps that helper unchanged. I guard with vmList.Count > 1 so a short list cannot index out of range, and I update the comment to match. The new anti-affinity branch stays as it is. A test should show two things. First, a keep-together rule whose VMs do not include both kept-apart VMs is accepted next to a keep-apart rule. Second, one that holds both VMs is reported as a conflict. The test should also confirm that enabling all of a cluster's rules with Set-DrsRule works when the cluster has one rule of each type.